The admin factory for contract extension values does not work with the plugin's current services and models. It uses collaborators it never receives, reads properties and calls service methods the value and installment types no longer offer, and leaves the edit form without its dropdowns and translations. I want the factory to build the value search, list and edit models and the installment list and edit models against today's types. The edit form should list the contract extensions and corporations and show each language's name, description and written price, and installments their name and payment condition.

The factory declares no fields or constructor in this file, yet its methods call _elevContractExtensionValueService, _elevContractExtensionValueInstallmentsService, _localizedModelFactory and _dateTimeHelper. It also relies on members like searchModel.Sum and ExtensionValueNumber, SearchContractExtensionValuesAsync with keywords and showHidden, GetLatestExstensionValueByContractValueLinkIdAsync, isLatest, ContractNumber and IdTotalPageElement, plus a TimeInterval on installments. The root cause is that the factory was written against an older shape of the value and installment types. Other factories and the controller in this plugin now get their dependencies through constructors, so this one should follow. I inject the admin helper factory, both services, ILocalizationService and ILocalizedModelFactory. With the date and latest-value logic gone, _dateTimeHelper is no longer needed.

For the search model I copy only the value's Id into ElevContractExtensionValueId and set the grid page size. The installment grid then filters by that id rather than heading itself with a sum and number. The list switches to GetAllElevContractExtensionValuesAsync with searchText from SearchTitle and pageIndex Page - 1. Rows still map through ToModel, which means the mapper profile has to cover the current entity; that still needs a look.

On the edit path I keep the rule that a posted model survives a failed save and only a first load maps from the entity. I drop the long list of hand-copied fields and rely on ToModel. The nested installment search model used to be prepared only on first load. I now build a fresh one on every call with an existing entity, so a redisplayed form also gets the id and page size. I am also removing the per-value latest lookup and isLatest flag, and the NumberContractEl copy. For a new value I take the first match by ContractExtensionId from GetAllElevContractExtensionValuesAsync and copy only Tax, defaulting to 0 when it is null. The alternative was a dedicated per-extension "latest" service call. I am using the list call instead because its default order is newest first, which makes the first match the latest. A caveat is that with no arguments only the service's default first page is searched, so an extension whose values fall beyond it gets no prefill. The date seeding and user-time conversion leave this factory. If the model still carries UTC dates, that conversion has to happen somewhere else, and I need to check where.

Locales now use the callback overload and are filled through GetLocalizedAsync with no fallback. For a value these are Name, Description and WrittenPrice; for an installment, Name and PaymentCondition. The callback returns early when the entity is null so a new item gets empty locales. After locales I fill AvailableElevContractExtensions and AvailableCorporations through the admin helper factory. For installments, the nested search model call becomes a plain link, model.ElevContractExtensionValueId. The fetch uses GetElevContractExtensionValueInstallmentssByElevContractExtensionValueIdAsync and still pages in memory. A null installment together with a null model still fails, now at that link, and the comment says so.

Beyond this file, several pieces have to match. The controller needs its injected services and has to save Name, Description and WrittenPrice per locale. The models need the select lists, the localized properties and the id on both the installment search model and the installment model. The service needs the renamed methods, and IElevAdminModelFactory has to expose PrepareElevContractExtensionAsync and PrepareElevCorporationAsync, which I still need to verify. DI registration of the factory should be checked too.

Tests should pin down a few behaviours. The search model should carry the value's id and the page size. The list should pass SearchTitle and Page - 1. A posted model should keep its fields while the nested search model is rebuilt. A new value should take Tax from the first same-extension match, or 0 when that tax is null. Locales should be filled for existing entities and empty for new ones. Both select lists should be populated, and an installment model should get its value's id.